Several services and list helpers build a filtered ClientList the same long way: they create an empty list, add the matching items, then return it. The navigator and participant controls also each carry their own copy of the display-text lookup. I want one short, shared way to do each of these so the duplication goes away.

Today GetStatewideWaitList and GetWaitListByLAID each declare an empty ClientList(Of cWaitListCriteria), AddRange the filtered _rules, and return it. GetRisks and FindIntheList in the other files do the same. ClientList inherits List(Of T), but VB does not inherit constructors, so the only constructor a caller can use is the parameterless one. That is why every caller has to fill the list in a second step. I'll give ClientList an explicit parameterless constructor, so existing New calls keep compiling, plus one that takes an IEnumerable(Of T) and passes it to MyBase.New. Each method then becomes a single Return New ClientList(Of ...)(query).

The filters themselves stay exactly the same. Statewide still means LocalAgencyId has no value. By-agency still compares .Value only after HasValue. The result is still a new list with the same order, and an empty match still gives an empty list. Tests should check that the statewide and per-agency results stay disjoint, that they keep the source order, and that each call returns a fresh list. Separately, I'll make the navigator's TextOf shared and take the member name as a parameter, so the participant control can reuse it with "Name".